Deleting a task fails or leaves orphaned rows whenever the task still has action records attached, so tasks with actions cannot be cleanly removed. Separately, moving a user group to the top level stores 0 as its parent, which refers to no group. Both should work cleanly.

DelTask currently issues a single DELETE against Tasks for the given TaskID. Rows in TaskActions and TaskActions2 that reference that TaskID are never touched. If those tables carry a foreign key to Tasks, the delete is rejected; if they don't, the action rows are left orphaned. I want to remove the child rows first, from TaskActions and then TaskActions2, and only then the Tasks row, in the same order one ExecuteSQL call at a time. I could rely on a cascading constraint instead, but that means a schema change I'm not sure is in place. The calls run without a transaction, so a failure partway through could leave the task with some of its actions already gone. It's worth checking whether the callers need to guard against that.

SetGroupParent writes ParentID verbatim, so passing 0 to mean "no parent" stores 0. That value probably breaks a foreign key to GroupID or any query that looks for NULL roots. I'll map 0 to NULL and leave other IDs unchanged. The code that reads groups back probably already treats NULL as top level, but that needs a check. Tests should cover deleting a task that has rows in both action tables, and reparenting a group to 0 to confirm ParentID ends up NULL.